Wherever this topology-combine code releases a temporary contour, it assigns the released value back to the original variable with an explicit cast to object. Each of those casts is redundant: source and target are both already object-typed. They clutter a file that is already hard to read, draw redundant-cast warnings from the compiler and analyzers, and suggest a type conversion that never happens. I want these release-and-reassign spots cleaned up so they read as plain assignments. Behaviour must stay exactly the same, including the freeing of contours in every early-return and normal path.

The pattern repeats throughout the polygon and arc combine routines. A contour variable such as contour1, contour2 or commonContour, or a result variable, is copied into a local of type Object (toFree, freeContour1 or freeContour2). That local is passed by reference to __Global.FreeObject, and its value is then written back with a cast to object. It appears in the early-exit branches before CreateCopy, after combineCPolygons, in the cleanup of commonContour and result, and in the arc routine's early returns.

The cast does nothing. The right-hand side is already declared Object, and since the original assignment with (object) or (Object) compiles, the left-hand variable must accept an object value. So it is typed object as well, or it would have needed a downcast. The cast is an identity conversion: the same reference, no boxing, no runtime check. Removing it changes no IL semantics, only readability and warning noise. The mix of lowercase object and uppercase Object casts also adds inconsistency for no reason.

I could go further and drop the temporaries, passing contour1 straight to FreeObject by ref. That only works if each variable is exactly the parameter's type, which I have not confirmed for every site. It would also change the code's shape in places where the write-back order matters, such as freeing contour2 before contour1 after combineCPolygons. Keeping the copy, free and write-back sequence and deleting only the cast is the smallest edit with no risk. A wider rework of how contours are released can come separately if anyone wants it.

The edge cases concern the variables' declared types. If any of them were actually a narrower type, dropping the cast would turn a compile error into a different compile error, not a silent behaviour change, so the build catches it at once. The result variable near the commonContour cleanup deserves a quick look, since result elsewhere holds DRAROVEL_ShapePolygon values from CreateCopy. In that method it must be object-typed for the existing assignment to compile, but I'll confirm. Nothing else in the file or project needs to change.

No new tests are logically required, since behaviour is identical. The existing combine tests should still pass unchanged: union, intersection, difference and UpdateA on polygons, and difference on arcs, including the early-return paths where one contour is empty. A clean build with fewer redundant-cast warnings is the other check worth making.